Notifications are timed against the wall clock, which keeps running even when no frames are drawn, so one can expire while the player sees nothing. Each notification should stay up for its full display time in frame time that ignores game-clock stops.

Right now `NotificationManager.Update` compares `Time.realtimeSinceStartup - shownAt` against `DisplayTime` and stamps `shownAt` with the same clock when it dequeues the next message. That clock is a live wall-clock read. It advances independently of the frame loop, for example while the editor is paused. It can also return slightly different values within a single frame. A notification's lifetime can therefore run out during time the player never sees. The intent was only to escape the game clock stopping during stories, and `Time.time` would stop with it.

`Time.unscaledTime` meets both needs. It is fixed per frame and ignores `timeScale`, so stories still do not freeze notifications. I will switch both the check and the stamp together so they share one time base, and update the class summary to say "unscaled frame time". Other code that times things against this value may also need a look. A test should show that a notification stays up while `timeScale` is zero and is replaced once `DisplayTime` of unscaled time has passed.